In the printer upgrade wizard, if reading any single printer driver parameter throws, the whole loop stops and the completion callback is never raised, so the wizard waits forever. One bad parameter should be skipped, the rest processed, and completion should always be signalled.

Right now the method loops over Printer_DriverParam for the selected host property and, for each entry, works out x, y and val and writes val to the file. The whole loop sits in one try whose catch swallows the exception. checkThreadHandler is invoked only after the loop inside that try. So an exception on any parameter skips every later parameter and also skips the handler. Whatever listens for checkThreadHandler then never hears that the work finished.

I'll put a try/catch around the body of each iteration so that a failing parameter only skips itself. I'll move the handler call into a finally on the outer try so it fires on success and on failure alike. Just moving the call into the outer catch would still drop the remaining parameters, which is why I want both. A test should make one middle parameter throw, then check that the later parameters still get written and that checkThreadHandler is raised exactly once.